In the element input forms, the lookup list that appears when a name field gets focus should offer the names already registered in the related lists. For the foundation element form, the pile name field should offer registered piles. For the column element form, the base plate name field should offer registered base plates. Right now that cannot be relied on for these fields. Users need these suggestions so they pick existing members instead of retyping names. The tests should cover this the same way they already cover the joint field.

Today the column element test for the joint field `jtx` selects the field's parent TabPage by hand, focuses the field, pumps messages, and compares the raw items of `ListBox_mas` against padded strings like "J1___H-300". That only works when the field sits directly on a TabPage. It also ties the assertion to the exact padded display format. I now want the same check for `Knam` on Form_Fnd_Ele and `Bpl_nam` on Form_Col_Ele. Those fields may be nested deeper, inside group boxes or tabs within tabs, so the one-level lookup is not enough.

I'll factor this into a shared helper. It walks up from the control to the form and selects every TabPage along the way, so the field is visible and can take focus. Then it focuses the field, runs DoEvents, and returns the offered names. Each name is the leading portion of the item, cut at the "___" separator and trimmed. Taking `Left(...,10)` before splitting keeps only the first ten characters of each entry. Comparing names rather than full rows keeps the tests readable and independent of the size column. The existing joint assertion then becomes {"J1","J2"}.

The new test registers P1 through Form_Kui_Ele and B1 through Form_Bpl_Ele using the existing Add helper. It then asserts that each name appears in the right list. I use Contains, since other seeded entries may be present. Cleanup has to cope with a form already closed inside the loop, so I check IsDisposed before closing. If the forms don't actually populate these lists yet, the form code probably needs wiring too, and that needs a look.